The drive page still takes its visible texts from the shared code's resource table. That covers the toolbar title, the new-drive, personal-trip and default-category menu entries, the location-permission prompt and banner, and the "cannot save without an address" alert. The newer activities all read their texts from the app's own Android string resources. This page should do the same, so its wording and translations come from one place. It should also compile against the current home of the common activity helpers and drop imports it no longer needs. What the user sees should not change.

Today this fragment passes SharedCode.Resource members to Lang.Text, Popup.Alert, permissionView.SetText and toolbar.SetTitle. In the same file it already uses the app's own Resource class for drawables, for example Resource.Drawable.icoAdd and icoTotal. So two resource systems are mixed in one page. The newer pages, such as the password, comment and expense viewer activities, use only the Android side: SetTitle(Resource.String.…) and Lang.Text(Resource.String.…). That makes this page the odd one out. It probably also stops building once the shared resource table is retired or renamed.

The fix is to point every text at Resource.String with the same key names. The affected keys are most_page_drive, Drive_NewManualDrive, Drive_PersonalTrip, Drive_DefaultCat, Dialog_ReqLocPermission, Dialog_Common_Settings, Generic_Cancel, Dialog_Common_Req_Loc_Action_Always, Common_AddTripExplanationText and ApiError_CannotSaveNoAddress. I keep the keys identical so the change stays mechanical. It then depends only on the strings existing in the Android resources, which I still need to check against the string files. I could keep SharedCode.Resource behind an alias, but that would carry the old table forward. It would also leave this page unlike its siblings. The unqualified Resource already resolves to the app's generated class here, because the drawable references use it.

The static import of CommonActivity moves from ObviLin.Droid.Controls to ObviLin.Droid. That is probably where the class now lives, since the other activities reach the CommonActivity family without that qualifier. Whatever this page pulls in through the static import, such as ActionStyle or the helper members, has to keep resolving from the new location. Several usings are no longer needed: ObviLin.Droid.Services, SharedCode.Model, SharedCode.R, the nid1 namespace (whose name is unclear) and the aliases Attr, Entity and EP. I remove them so that nothing shadows the app's Resource or its entity types. The second "using ObviLin.Droid.Common" remains as it is.

A few call sites take a raw id rather than text. These are Popup.Alert(Resource.String.ApiError_CannotSaveNoAddress), permissionView.SetText(...) and toolbar.SetTitle(...). I need to confirm that Popup.Alert and the permission view each have an overload that accepts an Android resource id and looks it up. Otherwise they would show the number or fail to compile. The new ChangePasswordPage wraps its id in Lang.Text before calling Popup.Alert, so the int overload is not something I can take for granted. If it is missing, I wrap these calls in Lang.Text as well. Toolbar.SetTitle with an int is the standard Android lookup.

The logic does not change. Permission handling keeps the same two cases. When PTools.HasAlwaysPermission is false, permissionViewType is set to 1. When Session.UseGPSTracker is off, it is set to 2. Tapping in the first case still opens the Settings/Cancel alert. The no-address alert still fires on the same branches of the side-action handling, including the LeftPlus path. Only the source of each string changes.

For verification, the build has to succeed with the shared resource table removed from this file. After that, the page needs a manual or UI check in at least one non-default language. The toolbar title and the three menu entries should show their translated texts. With "always" location permission denied, the banner should show the always-permission message, and tapping it should show the Settings and Cancel buttons. With permission granted but GPS tracking off, the banner should show the add-trip explanation. Saving a drive without an address should raise the no-address alert with readable text, not a number.